The correlation-rate class in MinDSensor5 misspells "Alpha" as "Alha" in its slow-alpha members: CorSameFreqSlowAlha and CorAspectSlowAlha, plus their backing fields. Every other band is spelled correctly, so these two stand out and are easy to mistype or miss when searching. Please rename them so the slow-alpha band is spelled consistently with Beta, FastAlpha, MidAlpha and Theta, with all callers still building and behaving as before.

The class holds two groups of int values, same-frequency and aspect correlations, with one value for each band: Beta, FastAlpha, MidAlpha, SlowAlpha and Theta. Each one is a private field behind a public property with a plain getter and setter. In both groups only the slow-alpha pair is spelled "SlowAlha". This is a naming mistake and nothing more. I will rename the fields to corSameFreqSlowAlpha and corAspectSlowAlpha and the properties to CorSameFreqSlowAlpha and CorAspectSlowAlpha. The getters and setters keep exactly the same behaviour.

Because the public property names change, every caller has to change with them. The code that resets the values to 0 and then sets them to 1 in case 1 needs updating. In case 1, CorSameFreqSlowAlpha is set when both peaks exceed Value_a1, and CorAspectSlowAlpha is also set when corrValue >= 0.5. The code that adds up CorRateArray[i] into the local variables aspectSlowAlpha and sameFreqSlowAlpha needs updating too. Those locals are already spelled correctly. I could keep the old names as obsolete aliases, but this is a small namespace with no sign of outside consumers, so a clean rename is simpler. I still need to search the whole project for any leftover "Alha", including any serialization or data binding by name. The compiler will confirm the result, and a test of the case-1 path should give the same slow-alpha results under the new names.